The BootP socket setup passes bare numbers (2 and 17) to InitProtocol as its socket type and protocol. A reader has to know that these mean a datagram socket over UDP. The call should state that intent directly, so the code is easier to read and check, and its behaviour must not change.

When m_pSocket is null, the opening path here calls InitProtocol(2, 17, (int)BootpPort.IPCONF_PORT_SRV, 1536) and treats a return of 200 as opened. The 2 and 17 are the values of SocketType.Dgram and ProtocolType.Udp in System.Net.Sockets. Nothing is wrong in behaviour, but the literals hide that this is a UDP datagram socket. The realtime detect start path makes the same call, and it is being cleaned up in the same way, together with other magic values (10670 in place of BootpPort.IPCONF_PORT_CLI, and a literal task state).

I will use the framework enums, cast to int, rather than adding local constants, because InitProtocol takes ints and the BCL already names these values. That needs a using for System.Net.Sockets. The cast values match the old literals exactly, so the port, the 1536 size and the 200 check all stay as they are. A test, if any, should only confirm that the BootP socket still opens on the server port and that the nicNo handling is unchanged.